The COM event provider classes for the speech control, audio event source, remote storage action and capture job expose their subscriptions only as plain add_/remove_ methods, such as add_commandExecuted. Their Dispose methods also call Finalize() directly, which C# does not allow. As a result these classes do not build as C#. Callers cannot subscribe with += and -= on events like commandExecuted, audioLevel, stateChanged or jobStateChanged, and the providers cannot satisfy the matching event interfaces. Subscribing and unsubscribing should work through ordinary C# events, with the existing connection-point behaviour unchanged, and Dispose should compile and still take the object off the finalization queue.

Each provider here keeps an ArrayList of sink helpers, m_aEventSinkHelpers, which its constructor creates. Every public add_X method takes the instance lock with Monitor.Enter(this), runs Init the first time it is needed, advises the connection point with a new sink helper for that handler, and records it. The matching remove_X method takes the same lock, finds the helper that holds that delegate and tears down its connection. The comments say the shared lock keeps Init from running twice and keeps the list in step with the advised connections. I want to keep all of that exactly as it is.

The trouble is that C# does not treat methods named add_commandExecuted or remove_audioAlert as event accessors. The event interfaces, such as _IAmeSpeechControlEvents_Event with its ComEventInterface attribute, declare real `event` members. The coclasses are also gaining extern event declarations for commandExecuted, audioAlert, stateChanged, jobStateChanged and others. Nothing in these provider classes supplies those events, so subscribers cannot use +=. Dispose has a separate problem: it calls Finalize() before GC.SuppressFinalize(this), and C# refuses a direct call to Finalize.

I can see two ways to expose the events. The first is to keep the methods and add events whose accessors forward to them. That does not work, because an event named commandExecuted reserves the accessor names add_commandExecuted and remove_commandExecuted, so the existing methods would clash with it. The second is to turn each method pair into a single `event` declaration whose add and remove accessors hold the existing bodies. I take the second route. At the top of each accessor I bind a local `handler = value`, so the body still refers to `handler` and its locking, Init call, advise and unadvise logic and list bookkeeping do not change. That applies to commandExecuted, commandFailed, textDictated_deprecated and performCorrection on the speech control provider. It also covers audioAlert, deviceStateChanged and audioLevel on the audio provider, stateChanged and audioStored on the remote storage provider, and jobStateChanged and retryCountExceeded on the capture job provider. The comment explaining the instance lock stays inside the commandExecuted add accessor.

For Dispose, the providers do no real finalizer work of their own, so I drop the Finalize() call and keep GC.SuppressFinalize(this). I considered moving cleanup into a destructor and calling shared logic from both places. There is no cleanup in Finalize to move, though, so adding a destructor would only bring in behaviour that was never there. The _IActionEvents provider in another file gets the same two changes, and its Dispose comment is reworded to match. Other providers, such as the capture recorder and device handler ones, probably need the same treatment and still need a look.

For edge cases, the accessors keep try/finally around Monitor.Exit, so an exception thrown while advising still releases the lock. Removing a handler that was never added should behave as before, since the remove body is unchanged. Because the accessor is now named by the event, the compiler requires the handler's delegate type to match exactly, which the old methods also required.

Tests should pin down several things. The assembly compiles. Subscribing with += on each event advises once and adds one sink helper. A second subscription does not run Init again. Subscribing through the event interface reaches the same accessors. Unsubscribing with -= removes the matching helper. Dispose runs without throwing.